Looking up uploaded XML file entries fails when the status filter is "%". The validation accepts "%" as a wildcard meaning any status, but the lookup then errors. Passing "%" should return entries of every status, while a numeric status still filters exactly.

The method checks that Status is either "%" or parses as an int, and otherwise throws "Invalid status". It then always appends " AND [Status] = " plus Status to the query. For a number that is fine. For "%" it produces "[Status] = %", which is not valid SQL, so the wildcard case the validation lets through can never work.

I could mirror the EntryID handling, with a CAST to VARCHAR and LIKE, so "%" matches everything. But that changes the numeric case from exact equality to a string comparison for no benefit. The simpler fix is to leave the status clause out entirely when Status is "%", using the same ToLower comparison the validation uses. The numeric path keeps its exact equality and the EntryID and Reference filters stay as they are. A test should check three things: "%" returns rows of mixed statuses for a given EntryID and Reference, a number returns only matching rows, and any other value still throws "Invalid status".